Dialogs opened with ShowDialog in the flowline import command, such as the source-feature-ID prompts and the import report, are never released after they close. WinForms hides a modal form instead of disposing it, so each run leaves window handles and other resources behind until garbage collection gets around to it. In a long ArcMap session with repeated imports, this adds up. Every modal dialog this command shows should be released as soon as the user closes it, and the same should hold for the other commands and forms in the add-in.

In this command, each modal dialog is a local created with New, such as pGetSrcFeatTab, pTextReport and the GetSrcFeatTab instances of frmSrcFeatID. Each is passed to ShowDialog with a Win32Window wrapping _pApplication.hWnd as owner, and then dropped. A form closed after ShowDialog stays alive: its handle and child controls are kept so the caller can read results, and they are only freed when someone calls Dispose or the finalizer runs. Hosted inside ArcMap, that means native handles pile up across repeated runs of the import.

The smallest fix is to call Dispose right after ShowDialog returns at every call site. A Using block would also work, but it would re-nest code that already sits deep inside If/Else branches. The sibling forms elsewhere in the add-in, used through With blocks and locals, get the same one-line treatment, so the pattern stays uniform. In this file nothing reads from the dialogs after they close. frmSrcFeatID probably communicates through shared state like SrcFeatIDCancel and CalcSrcFeatID, so disposing right away loses nothing. That still needs a look at each other call site, though. Some of them read members such as OK, UseText, SelVer or SuccessfulValidation after the call. Disposing before those reads is only fine if the members are plain fields, not values pulled from controls. Otherwise the read has to move above the Dispose.

A test should check that after the command runs, each dialog instance reports IsDisposed. It should also check that repeated imports don't grow the process's window-handle count. Finally, the import report text and the source-feature-ID values set through the dialog should come out unchanged.